Opponent analysis recommends a counter plan, but it never records which playing style it expects from the opponent. Stronger opponents should be tagged as a high-pressing side and weaker ones as a low-block side. A balanced matchup should stay unclassified, so consumers can show or act on the expected style.

Today the opponent analysis compares profile.AverageCa against the user's squad average with a ±10 band. Above the band it fills in a threat area about technical quality, a weakness about space behind full-backs, and Plan C advice. Below the band it describes a low block and recommends Plan B. Inside the band it gives Plan A. Each branch already sets its text fields but leaves the profile's Style unset. The descriptions clearly imply a style: pushing high matches Gegenpress, and a low block matches ParkTheBus. So the simplest fix is to set Style in each branch, next to the text it belongs with, rather than inferring it later from strings.

The Plan A case inside the band should keep Style null, because there is no confident read there. This probably needs Style to be a nullable TacticalStyle on the profile; I should check that. The tests should pin Gegenpress for the strong case, ParkTheBus for the weak case (user average 170), and null for the balanced case (150).